Recording a sale still bumps a shared receipt counter (receipt_id_info) inside the save transaction. Invoice numbering no longer works that way, so the extra update is obsolete and ties every sale to a stale table. Sales should save without touching that counter. The app should also pick up the configured receipt type from the codes table when it loads data.

Right now the sale save builds a list of OleDbCommands and runs them through db.general_trans_commands. The last one is "update receipt_id_info set last_id=last_id+1". The branch credit form does the same thing. The entry form also no longer fills invoice_no_tbx from db.getInoiceNo() at load, so the old counter increment is leftover bookkeeping. If that table or row is missing, the whole transaction probably fails and the user sees the "could not record the sale" failure message. I'm dropping the command here and in the branch form, not keeping it behind a flag.

In the data-loading routine, the Codes table is already pulled from codes (code_id, last_id). I'll scan it for the row whose trimmed, lowercased code_id equals "receipt type" and store last_id in dbase.receiptType. int.Parse will throw if last_id isn't numeric. It's worth checking how the surrounding catch handles that, and what receiptType defaults to when no such row exists. A test should confirm that a sale commits with receipt_id_info unchanged, and that receiptType reflects the codes row.